On the daily bonus panel, tapping Claim twice in quick succession, before the panel finishes closing, grants the prize twice and moves the daily bonus forward more than one step. A claim should be counted only once per open panel, so the reward can't be doubled.

Today ClickClaimPrize calls ProcessPrize and then ConfirmCanvasOut with nothing in between. The close animation takes a moment, so a second tap that lands before the panel goes away runs ProcessPrize again. That double-grants the reward and probably bumps the daily bonus ID a second time. The simplest fix is a time lock at the top of ClickClaimPrize. Common_Expand.isTimeLock with a "dailyCheckClaim" key and about 1.3 seconds matches how long the panel takes to close. I prefer this over a per-instance "claimed" flag that would need resetting whenever the canvas is reused. I still need to check that isTimeLock returns false on the first call and true within the window.

In the fresh-start test, I'll tap Claim, wait 0.2 seconds, and tap Claim again, still before closing the daily panel. Then I'll assert that M_GameData.GetDailyBonusID() equals 1, so exactly one claim went through. The existing map and popup assertions stay as they are.